The layer code is full of old-style type checks followed by separate casts, and of redundant casts, null-forgiving operators and fully qualified names. These add noise and compiler/analyzer warnings. Tidy them so the code reads cleanly while behaving exactly as before.

In AddUnit the code tests unit is Folder and then casts again with (unit as Folder)!, which repeats the type check and needs a null-forgiving operator only to quiet the nullable analysis. A pattern variable, folder, gives the typed reference at once. In the style optimisation, the lambda writes u!.Style. The bang there probably does nothing useful, since a null-forgiving operator has no effect at run time; the Where clause just before only type-tests the units and does not dereference them. Dropping it keeps the same unit sequence and the same Style selection, so OptimizeProperty sees the same input.

The same cleanup belongs in the neighbouring files. Parent walks that check for Poly or ProxyUnit and then cast can use pattern variables. The explicit (Layer)Folder and (Unit)layer casts, the "unit as RegularPolygon" return, the Where<Poly> type argument and the System.Collections.Generic qualifier need a look to confirm each is really redundant before removal. Whether ConnectSeg accepts Folder's declared type without the cast also still needs checking. Nothing new needs testing. The existing tests for folder unpacking, hole-aware fill optimisation and owner lookup should pass unchanged.